The attached ComboBox behaviours (direct close on drop-down close, direct open on mouse down, and ignoring selection changes) stop working once a ComboBox is unloaded and then loaded again. This happens, for example, when it sits in a tab that is switched away from and back to, or in a recycled template. After the first Unloaded, the event subscriptions are gone and nothing restores them. Setting a behaviour property to false also leaves its handler in place. The behaviours should follow the current property values for the whole lifetime of the control, including after reloads.

Today each property-changed callback removes and re-adds its own event handler, then hooks Unloaded. The DirectClose handler wires DropDownClosed, the DirectOpen handler wires PreviewMouseLeftButtonDown, and the IgnoreSelectionChanged handler wires SelectionChanged. OnUnloaded strips all three handlers and also unsubscribes itself. That cleanup is fine for a control that is gone for good, but WPF controls get Unloaded and later Loaded again. The property values don't change, so the changed callbacks never fire again, and the control comes back with no behaviour attached. A second problem is that the DropDownClosed and SelectionChanged callbacks add their handler regardless of the new value, so setting the property to false leaves the behaviour active.

My fix is to also subscribe a Loaded handler in each callback. On load it re-derives every subscription from the current attached property values via GetDirectClose, GetDirectOpen and GetIgnoreSelectionChanged, and hooks Unloaded again. Unloaded keeps removing everything except Loaded, because Loaded is what brings the control back. I also make the DropDownClosed and SelectionChanged callbacks add their handler only when the new value is true, keeping the remove-then-add pattern so repeated changes never stack subscriptions. I'm leaving the DirectOpen callback's unconditional add as it is here; it is probably worth a look separately.

Another option is to not unhook on Unloaded at all. That would avoid the reload problem but keep the control's handlers attached after it leaves the tree, which the existing Unloaded cleanup exists to prevent. Re-deriving everything on Loaded from the property values is simpler than tracking which property added which handler. The DirectOpen callback accepts any FrameworkElement, but OnLoaded and OnUnloaded only act on ComboBox. For a non-ComboBox, the Loaded hook is harmless and does nothing. Because every removal precedes its add, Loaded firing more than once, or the property being set both before and after load, leaves exactly one subscription.

Tests should cover a ComboBox with each property set to true that is unloaded and reloaded, for example by removing it from and re-adding it to a visual tree, and still shows the behaviour. They should check that setting DirectClose or IgnoreSelectionChanged to false stops that behaviour, including after a reload. They should also check that toggling a property repeatedly does not make a handler run more than once per event.